The merge window for this recipe reports a missing eagle feather or eagle fire as not present, yet still allows the merge to go ahead. Both ingredients should be required. If either one is absent, the merge should be blocked, the same as for the other required materials.

The checks for HavaYuMao and HavaHuoZhong each add a "completed" or "not exist" text line, but the not-exist branches never touch IsCanMerge. The comment says so on purpose: these items are used up when present, and their absence does not stop the merge. That does not match the other checks, such as the Chaos jewel and the 10-stack rule, which reject the window. The result is that the UI shows a red "missing" line and still lets the player merge.

The fix is to set IsCanMerge = false in both else branches and reword the comment to match. I am not changing the order of the checks or the text output, so the displayed lines stay the same. Whether the server-side merge also requires these items still needs a look. A test should confirm that missing the feather alone, missing the fire alone, or missing both leaves IsCanMerge false, and that having both does not reject the merge.